When a catalog record is opened for editing, its code and name should load through the page's properties, not by writing straight into the text boxes. A file download should also end without any page markup being appended to the sent file.

In the "EDIT" branch, the page sets `LinkedDocumentID` through a property but writes `parts[1]` and `parts[2]` directly into `txtCode.Text` and `txtNombre.Text`. This bypasses the `LinkedCode` and `LinkedDocument_Name` properties. Those properties are probably what the rest of the page reads and saves from, and they may also fill the text boxes. Routing both values through the properties makes edit mode consistent with how the ID is handled. I still need to confirm that those property setters really update `txtCode` and `txtNombre`. If they don't, the fields would open empty.

In the download path, the response is cleared, buffering is turned off, and `CompleteRequest` is called. `CompleteRequest` only skips the later pipeline events. It does not stop the page's own rendering, so markup can still be written after the file. Setting `SuppressContent` to true before completing stops that extra output. I chose this over `Response.End`, which throws a thread abort. A test should check that a downloaded file matches its source byte for byte, and that edit mode shows the code and name taken from the parts.